A ledger document's status does not follow its postings. Journal and analytics reports print the status the document was left with, not one that reflects what was actually posted under it. The status, and so those reports, should stay in step with the document's postings.

In this journal test the document PK86/1 carries two postings: account 100 on the debit side for 100.00 and account 700 on the credit side for 100.00. The document's own line currently comes out with status 2. Once the status is derived from the document's postings, I expect 3 there. The two posting lines and the "SUMA bil:" totals of 100.00 / 100.00 should not move, so only the status column of the document line changes in the expectation. I don't want to hard-code a meaning for each status value here, only the value the postings lead to.

The same rule shifts other reports too. The account analytics expectation for PD/1 moves from 3 to 1. A new end-to-end test types a document and its posting, then checks the status that the journals and analytics show. The shared posting helper has to become internal so that test can reuse it. Another test's expectation for the licence row's branch also changes, from NULL to an empty string, and probably belongs to the same work. Each assertion should pin exactly the status column and leave the amounts and sums as they are.